The local holding the cast host specifier in the Avenger HART send path is named `lartSpec`. The name is unclear and matches nothing else in the code. Rename it to something that says it is the Avenger host specifier, so the code reads plainly. Behavior must not change.

Right now the method casts `hostspec` with `as` to `AvengerHartHostSpecifier` and stores the result in `lartSpec`. If that is null, which happens when the input is null or a different `HostSpecifierBase` subtype, it throws `ArgumentNullException("hartHostSpecifier")`. Otherwise it passes the value to `AvengerHartComm.Send` inside a try block, and the catch wraps failures as the comment describes. The name `lartSpec` is unclear. It does not match the type or the parameter, so a reader has to stop and work out what it holds. I'm renaming it to `avengerHostSpec` at all three uses: the declaration, the null check and the `Send` call.

This is a pure rename of a local variable, so nothing outside the method is affected. The exception parameter name stays as it is. No new tests are needed. Existing tests for the null and wrong-subtype cases should still pass unchanged.